Transactions fail with an exception whenever a POS ID or operator ID is longer than 10 characters after trimming. This happens because the code pads both IDs to 10 characters. Longer IDs should pass through as they are, with no padding, so payments and other transactions go ahead instead of crashing.

Right now the transaction entry point builds str_PosID and str_OperID by appending Space(10 - trimmed length) to the trimmed ID. If the ID is longer than 10, that count goes negative. The existing comment says Space then throws, so the whole transaction fails before the switch on ls_transType is reached. The same padding appears in many other payment channel classes in this namespace. Every one of them needs the same fix, or a long ID will still fail on a different channel.

I'll clamp the count with Math.Max(0, …). IDs of 10 characters or fewer keep their current padding, and longer IDs are passed through untouched. I won't truncate them, because cutting the ID could silently send the wrong terminal or operator downstream. Whether each downstream protocol accepts fields longer than 10 probably still needs a check. I'll rewrite the stale comments as well. Tests should cover IDs that trim to 9, 10 and 11 characters, and one with surrounding whitespace. For the 11-character ID, the test should confirm there is no exception and that the ID comes through unchanged.